The routing import test for "工艺路线导入（新）" only checks HUseMan after the second, overwriting import. If the first import leaves the user field wrong, nothing catches it. The test should also confirm that the first import records the current user as HUseMan.

The test runs the new routing import twice. The first sheet has rows for materA and materB. The second sheet overwrites them and adds a second process for materA. Only then does the test read Routings for each material and check that HUseMan and HChecker both equal Pub_Class.ClsPub.CurUserName. Because of this, a first import that writes a wrong or empty HUseMan, which the second run then overwrites, would still pass.

I want to read Routings(materAID).Rows[0]["HUseMan"] right after the first Run, before the second import replaces the routing. Then, once op is known, I compare it to that stored value. Reading the value at that point is necessary, because after the second import the row no longer holds what the first import wrote. Checking materA alone should be enough, since both rows in a sheet probably go through the same import path. The later check of user and checker after the overwrite stays the same.